Within one transaction, staging an int32 primary-key half-open range delete together with an ordinary single-key delete loses the key delete at commit. The range is removed, but the individually deleted row is still there. The same thing happens when a whole int32 table replace (range delete followed by reinsertion) is staged with a key delete on another table. Every staged delete should be committed, however it is combined with range deletes or fused table replaces.

At commit, LorrovexMutationService branches. If there are pending half-open int32 deletes it runs ApplyAllPendingInt32PrimaryKeyHalfOpenDeletesOnCommit, and the ordinary buffer.Deletes handling sits in the `else`. A transaction that has both therefore never applies its key deletes. I'll replace the `else` with an independent `if (buffer.Deletes.Count > 0)` so the range deletes go first and the staged key deletes follow. The existing comment about a key that is both deleted and updated still holds, because that logic is unchanged and just becomes reachable. I should check that applying the range first cannot make a key delete fail on a row the range already removed. In my test the keys don't overlap, but that ordering is probably the one to watch.

The fused path, TryApplyFusedContiguousInt32TableReplaceOnCommit, takes over the commit for a whole-table replace, and from its early-exit guard it appears to skip staged key deletes too. Instead of teaching the fused path about deletes, I'll make it bail out (return false) when buffer.Deletes.Count > 0, the same way it does for BulkIndexPrefixPurge. The unfused path then handles everything, and correctness for this rarer combination matters more than speed. Tests should pin two cases. First, a range delete [0,2) plus a key delete of 3 on Nums must leave [2,4]. Second, a full Nums replace plus a delete of an Item row must leave Nums as (0,5),(1,15) and Item empty.